One test that drives the calendar form, after creating a new plan, locates the day cell to click by rebuilding the month-panel arithmetic and the label-name prefix inline. This duplicates what the existing calendar-cell helper already does. The only difference is that the calendar there starts at a different date than the shared test start date. The tests should find calendar cells in one consistent way, so a change to panel naming only needs fixing once.

The Casilla helper currently computes the panel index from dtInicio, the fixed test start date, and returns the first visible Label whose name starts with "lblCasillasDias_" plus that index plus "_" and whose text is the day number. The test that creates a new planification computes dtObjetivo as dt.AddDays(9). It then builds the same prefix by hand, using dt as the reference month, because in that flow panel 0 corresponds to dt's month rather than dtInicio's. That is the one reason it cannot call Casilla as it stands.

I'll give Casilla an optional DateTime? for the first month, defaulting to dtInicio when it is null, and compute the month offset from that. Making it optional keeps every existing caller unchanged. I prefer this to adding a second helper or to passing a raw panel index, since callers think in dates. The inline block in the test then collapses to Casilla(f, dt.AddDays(9), dt), and the local variables sCasilla and dtObjetivo go away. The year term in the offset still handles targets that cross into the next year, as the inline version did. The behaviour the test pins down stays the same: it clicks the cell nine days after dt and advances with "Paso siguiente  >>".